The worktop tile reuse gives wrong results in two cases. When several leftover pieces lie side by side in one row, separated only by the saw-cut margin, cutting another piece out of the slab should leave them as one wide offcut. Instead they can stay split, so space that could hold a later piece is lost. Separately, when offcuts are refilled with later pieces, a piece wider than the offcut can be put into it, which gives a layout that cannot be cut. Both should behave correctly, and both should be covered by tests.

I am working on two parts of `WorktopTileCalculator`: the static `CutUsedOffcut(used, main, reuse, rect, margin)`, which removes a used offcut and tidies what remains in `main.PossibleOffcuts`, and the private `ReuseOffcutsInRegion(regionId, region)`, which walks a region's `TileReuseDataHorizontal` entries and places later pieces into the offcuts that earlier ones left. The existing test in this file already shows that a 150 x 200 piece ends up as the single entry in `first.Offcuts` for the 397 x 300 strip beside a 200 x 250 piece on a 600 x 300 slab. I build on that setup.

For the join, my reading is that neighbouring offcuts are probably merged in one pass, each compared only with the others as they were at the start. Take three 50-high pieces at x 0–40, 42–80 and 82–120 with a margin of 2. Pairwise, the second touches the first within the margin and the third touches the second. But once the first two are joined into 0–80, the third has to be tested against that wider rectangle, not against the old second one. If the merge does not go back after each join, the result is two offcuts instead of the single 0–120 × 50 one. I want the merge to repeat until no more pairs join, so the order of the list does not decide the result. I prefer this to a special case for three pieces, because a row can hold any number of them.

The edge cases for the join are these. The gap must be read exactly: a gap equal to the margin counts as joinable, which is the case here, since 40 + 2 = 42 and 80 + 2 = 82. The pieces must share the same Y and height, or the union is not a rectangle. The used offcut at (0, 100, 60, 100) lies in another row and must drop out of the list rather than join anything. The test pins the whole resulting list to exactly one box, (0, 0, 120, 50), so any leftover fragment or extra entry fails it.

For the reuse case, the region lists `first`, then `wide` (450 x 250), then `narrow` (150 x 200). The strip beside `first` is 397 wide and 300 high. The wide piece fits by height but not by width. Since it comes first in the list, a first-fit search that checks only one dimension, or that ranks by area or height before checking fit, would pick it. I need the fit test to require both the width and the height of the piece to fit inside the offcut. The wide piece is then skipped and the narrow one is placed. A piece exactly as wide as the offcut should still fit, so the comparison must stay inclusive.

The test for this has to reach private members by reflection, the same way the earlier test does. It sets `TileReuseDataToSort` to an empty dictionary, fills the non-public `KitchenRegions` with an empty one, and calls `ReuseOffcutsInRegion` with region id 1u. It then checks that `first.Offcuts` holds only the 150 x 200 box at the origin. If the wide piece were accepted, that list would show it instead, or as well.

Both tests use a `Box` helper that turns an offcut into its X, Y, width and height. I probably need to check that it already exists in this test class, and add it if not. I also need to check that callers of `CutUsedOffcut` do not rely on the old split offcuts. Any later step that indexes into `PossibleOffcuts` by position would now see fewer entries.